Users whose login name contains a backslash, such as domain logins in the form DOMAIN\name, do not see documents they have locked themselves in the MDE document list. The list should keep showing unlocked documents and documents whose lock list contains the current user as a whole entry, ignoring backslashes on both sides of the comparison, just as it already does for other users.

The query already strips backslashes from the stored lock column (replace(InBearbeitung, '\', '')) before the LIKE, but @user is still bound with its backslash. So "DOM\ab" is searched for in "DOMab" and never matches. The in-memory filter that follows has the same problem: it strips backslashes from the split entries of InBearbeitung but compares them against user.ToLower() with the backslash still in it. For a domain user, only unlocked rows survive. The comment above the filter already promises that backslashes are ignored, so the code does not do what it says.

I normalise the user in both places, in the bound parameter and in the Contains comparison, so SQL and C# agree. The SQLite concatenation rewrite is unaffected because it only touches the query text. The sibling method in the other data class has identical logic and needs the same treatment. The Replace on the parameter now runs eagerly, which probably matters only if a caller passes a null user; that still needs a look. A test should pin down that user "DOM\ab" keeps rows locked as "DOM\ab, x", keeps rows with a null lock, and still drops "xab".